Every indicator that loads big-trade history asks the instrument for it under a different name. The calls include RequestBigTradeHistory, GetHistory, GetRangeAsync, fqv, GetMarketDepthInfo, AddBigTradesHandler and LoadBigTrades. They also pass unrelated flags in the "history only" slot, such as DenyLoadingFromCluster, IsTickTest and TimeFrame, and they read the time-zone offset under several names. The cluster big-trade indicator should use the single consistent big-trade request and the instrument's time-zone offset, as the other indicators now do.

Right now InitQuotes builds the start of its request window from the last raw candle's BeginTime. It shifts that time forward by _instrument.AddHoursForTimeSpan, truncates it to the date and shifts it back by the same amount. The end of the window is the candle's LastTime. If the exchange reports a working session, both ends are replaced by its UTC bounds. The request then goes to RequestBigTradeHistory, with _chart.Data.DenyLoadingFromCluster in the flag position. The other indicators are moving to instrument.RequestBigTrades with chart.Data.IsHistoryOnly in that slot, and to instrument.TimeZoneOffset for the midnight calculation. This one should follow so the instrument exposes one entry point with one meaning for the flag.

I keep the window arithmetic exactly as it is and only swap AddHoursForTimeSpan for TimeZoneOffset. The worked example in the comment still holds: with an offset of 3, a begin of 22:00 UTC yields 21:00 UTC. I update the comment's name to match. Passing IsHistoryOnly instead of DenyLoadingFromCluster changes which chart flag drives the request, so it is worth a look whether the two flags could ever differ for a cluster chart. The private RequestBigTradeHistory callback in this class keeps its name; it is a local handler, not the instrument call. A test should check the computed from/to window for an offset that crosses midnight, and that the instrument receives the IsHistoryOnly value.